The core IO wrapper has no way to rename a directory, to copy a directory's whole content into another one while skipping files with certain names, or to create an empty file. Code that manages folders, probably Dragon profile folders, has to do this work. It should go through the same overridable, traced wrapper as the other file operations rather than call the framework directly, so that it stays consistent and can be stubbed in tests.

Today the class offers a MoveDirectory region and a CreateFile that takes a path and a content string and writes it with File.WriteAllText. Every operation is virtual and starts with a Trace.LogEnter call naming "CoreIOOperation". I add three members in the same style. The first is a directory rename that wraps Directory.Move. I keep it apart from MoveDirectory because I have not checked whether that method does more than a plain move. The second is a recursive content copy. The third is a one-argument CreateFile that delegates to the existing overload with string.Empty, so writing and logging stay in one place. Each member is virtual so callers' tests can override it.

The copy creates the destination if it is missing and copies each top-level file with overwrite set to true. It then recurses into each subdirectory, using the subdirectory's name under the destination. The exclusion list is matched by bare file name with Array.IndexOf, so the match is exact and case-sensitive. It applies at every depth, not to a relative path. A null list means nothing is excluded. Directory names are never excluded, only files. Array needs System in scope, which I should confirm for this file. Directory.Move still throws if the target already exists, and I leave that to callers. Tests should cover these cases: an excluded name skipped both at the top level and in a nested folder, existing destination files overwritten, a null exclusion list copying everything, and the new CreateFile leaving a zero-length file.